Save and Load on the archive objects always return 0, even when they succeed. The return code is therefore useless, and the round-trip tests cannot assert on it. The methods should return 1 on success and 0 on failure or on a null node. HtlBase.Load should also restore m_strType so that it round-trips, and the tests should check these return values.

Every Save and Load in HtlBase, the HtlObject override and the test-suite archive classes starts its result at 0 and then folds in each member write or read with &=. Because of that, the result can never become 1, so a successful call and a failed one look the same to the caller. The fix is to seed the result with 1 so that any zero from a member write or read pulls it down. I also have to keep the null-node path returning 0 explicitly. In HtlBase that path currently returns the variable, so it would silently become 1 once the seed changes. HtlBase.Load reads m_objType but never m_strType, which Save probably writes, so I'll add that read as well.

In the round-trip test helper I'll assert that both Save and Load return 1 rather than ignoring them, so every derived class is covered. I'll also add a direct check that a bare HtlBase saves and then loads into the same element with a result of 1. That pins down the base class on its own, separate from the GUID handling in HtlObject.